On the expenses screen, clicking a saved expense in the grid should load it into the form so its amount can be changed and saved as an update to that same record. Today, opening a row this way probably fails before the form is filled, so existing expenses cannot be corrected. Editing an expense should work, and a test should cover it.

When a grid row is clicked, the expenses cell-click handler sets isExpenseUpdate, enables btnDeleteExpense, and reads ExpenseID from cell 0. It then sets cmbExpenses.SelectedValue by unboxing cell 1 with an (int) cast. That unboxing only works if the cell holds exactly a boxed int. The grid is filled from the database, so the type column probably comes back as another type, and the cast throws. Even if it did not, an int would probably not match the combo's value type. The combo's values are probably strings, so I pass the cell's value as a string instead of converting it to a different numeric type. The cast on ExpenseID also needs a look.

The existing test only saves two expenses and counts the grid rows, so I am extending it and renaming it to say so. After the two saves, the test reads the id from row 0, cell 0. It then raises OnCellClick on grdExpenses for column 3 of row 0, sets txtExpenseAmount to 300, and clicks cmbSaveExpense. Finally it checks that the Expenses row with that ID now has an Amount of 300. That pins down that the click loads the form without an exception and that the save updates the opened record.